The analog output collection lives in the flat EVTADOR.Revolution.rev320 namespace. It reads its output count from the rev320 Indicator, so it cannot sit with the v2.04 interface pieces. Those pieces now live under a versioned namespace and import an Analog sub-namespace. Move the collection there so the v2.04 build resolves consistently.

Today the collection is declared in EVTADOR.Revolution.rev320. The constructor sizes m_childList from the fully qualified static EVTADOR.Revolution.rev320.Indicator.NumberOfAnalogOutputs. It loops over that same property to build one AnalogData per index. The v2.04 InterfaceHandler imports EVTADOR.Revolution.rev320.v204.Analog and works with the v2.04 Indicator, so this class has to live in that namespace. Its count also has to come from the v204 Indicator. Otherwise it would bind to a type in a different version tree.

I move the class into EVTADOR.Revolution.rev320.v204.Analog. I keep both references fully qualified and point them at EVTADOR.Revolution.rev320.v204.Indicator. With full qualification there is no using-based ambiguity between the two Indicator types. The count is still read when the instance is built, and array size and loop bound stay equal. AnalogData probably has to move into the same namespace, and callers need their usings updated; both still need a look. A test should check that the collection has exactly v204 Indicator.NumberOfAnalogOutputs children, indexed in order.